The "unknown" value for an episode's file size and type exists only as bare magic values: -1 for size and an empty string for type. These are repeated across the feed parser and the download-completeness check. Both places should use one shared, named meaning of "unknown" so they cannot drift apart.

Right now GetEnclosureLength starts with -1 and returns -1 again when TryParse fails. Its doc comment just notes that this happens to match Episode.FileSizeUnknown. The episode parser sets FileType to "" when the enclosure has no type attribute. Elsewhere, IsCompleteDownload compares episode.FileSize against a literal -1 to decide that any length counts as complete. The parser and the downloader agree only by coincidence. If someone changes one sentinel and misses the other, truncated downloads could quietly be accepted, or good ones rejected.

I'll route both sides through the constants on Episode. That means Episode.FileSizeUnknown for size, plus a matching Episode.FileTypeUnknown, which probably needs defining alongside it. I'll use them in GetEnclosureLength's initial value and failure branch, in the FileType fallback, and in IsCompleteDownload. I'll also reword the comments so they don't restate the number. I won't switch FileSize to a nullable long. That would ripple through every consumer for no behavioral gain. Tests should cover a missing length, a non-numeric length, a missing type, and a download with unknown size accepting any file length.